The weapon table editor misreads the packed bullet byte in weapon class data. It treats the byte as two 4-bit halves, so bullet TTL and bullet velocity both come out wrong. Saving then writes a byte that differs from the one the game expects. The byte actually holds the TTL in its low three bits and the velocity in the bits above. Loading, editing (including XML import) and saving should all follow that layout, so that values shown to users are correct and files round-trip unchanged.

Today WeaponTable splits BulletBits with `And 15` and `>> 4` when loading the WCD. WriteWCD and both XML paths rebuild the byte as velocity shifted left by 4, OR'd with the TTL. That is a four/four split. The real layout puts the TTL in bits 0 to 2 and the velocity from bit 3 upward. So a byte of 45 decodes as TTL 13 and velocity 2 when it should be TTL 5 and velocity 5. The code is self-consistent, which is why it round-trips its own output, but it mislabels the fields.

The fix is to make every place that packs or unpacks agree on the 3-bit TTL. Unpacking should use `And 7` and `>> 3`. Each rebuild site should use `<< 3`: the writer, the per-element rebuild in the XML loader, and the second XML path further down. I have to change all four sites together, or a load/save cycle will corrupt the byte. The comments describing the worked example and the byte limit need updating too. The largest value is now velocity 31 with TTL 7, giving 255. Velocity 32 gives 256, which Convert.ToByte rejects. A TTL above 7 would bleed into the velocity bits. Nothing masks it, so callers should keep it within range.

The existing test chooses TTLs 8 and 13, which deliberately exercise the fourth bit that the old layout gave to TTL. That test no longer fits. The test helper should pack with `<< 3`, and the samples should sit at the new bounds. I will use TTL 7 with velocity 1, and TTL 5 with the maximum velocity 31. Those pin down that the top TTL bit and the top velocity value survive both the WCD and XML round trips.